The QuickBooks version drop-down on the File Doctor screen throws when Windows asks it to draw with no item selected (index -1), because the draw handler indexes Items with that value. It should draw an empty entry instead of crashing, and a test should guard this.

Today comboBox2_DrawItem on FDTScreen fills the background, then draws cmb.Items[e.Index].ToString() 2 px in from the item's top-left corner, then draws the focus rectangle. An owner-drawn combo can be asked to paint its edit area when nothing is selected, and then e.Index is -1. Reading Items at -1 throws, so the paint fails. The fix is to draw the text only when e.Index >= 0. I still want the background and focus rectangle drawn either way, so the empty box looks normal. I prefer skipping the text over substituting a placeholder string, since the text should stay blank when nothing is chosen.

The test lives with the other screen tests. It opens the screen with FDTScreenTests.ShowScreen and gets the combo, named MulitiQBComboBox. It calls the private handler by reflection, passing a DrawItemEventArgs for index -1 and a Graphics taken from a small bitmap. The test has no asserts, so it passes as long as the call does not throw. I'll update the comment in the handler to say that index -1 has no text.